FtpUpload accepts UsePassive and UseBinary arguments but does not apply them, so the FTP request keeps its own defaults instead. Callers who leave UsePassive at its default of false should get an active-mode upload, as the signature promises. The upload test only checks the file contents, so it cannot tell which mode was used.

The upload test starts pyftpdlib directly through /usr/bin/python3, uploads "G01 X2" as file "10", and checks that the file arrived. Because FtpUpload never copies its UsePassive and UseBinary parameters onto the FtpWebRequest, the request probably runs in the framework's default passive mode. Either mode still delivers the file, so the test passes anyway. I will assign both parameters to the request, and the test needs to show which data-connection mode actually ran.

The server is the simplest witness. I will start it with -D so it logs each command it receives, and send stderr to a Temp("ftp.log") file. Doing that redirect needs a shell, so I will launch /bin/sh -c with exec. With exec, the python process replaces the shell, and srv.Kill() in the finally block still stops the server instead of leaving an orphan. Then I will assert that the log contains "<- PORT", the command a client sends in active mode. A passive upload would send PASV instead, so a regression back to passive would fail this check. The 1500 ms startup sleep and the content check stay as they are.